The phone-call and email default-activity pickers in Settings should open with the current default already highlighted. Now that those defaults hold a whole activity and not just its name, the picker no longer gets a name to match, and an unset default must not break it.

In the settings page model, both publish commands push SelectActivityPageModel and fill Cfg.SelectedActivity straight from _app.Settings.PhoneCallDefaultActivity or EmailDefaultActivity. The picker tracks its selection as a string name (its _selectedActivity field), while these settings probably now hold an activity object with a StringValue. So the assignment no longer lines up with what the picker matches on. I pass the activity's StringValue, the same value the OnSelected callback already logs via s.Activity.StringValue. That way the setting and the picker compare on one key, and I don't have to widen Cfg or change the picker's selection logic.

The edge case is an unset default. With a setting picker, the "Default" entry stands for "no activity", so the setting can be null. The null-conditional access leaves SelectedActivity null then, and nothing is highlighted. A test should open each picker with a stored activity and with none, and check that the highlight is correct and that opening with none does not fail.